The administrator endpoints still check permissions by older or umbrella names: AdministratorWrite in the administrator list query, a broad Administrators value when loading an admin for editing, and ManageAdministrators when scoping a newly added admin. Each of these should instead check the specific View, Add, Edit or Delete administrator permission that the action needs, so that roles line up with what each endpoint actually requires. The administrator service files also carry many unused using directives that should be cleaned out.

Right now QueryAdministrators is gated by RequiresAccessToAnyPartition with the mask View_Administrators | Add_Administrators | AdministratorWrite | Delete_Administrators. The same mask goes to FilterGlobalByPermission, which probably keeps only admins the session holds a relevant grant for. AdministratorWrite does not fit the View/Add/Delete naming beside it. The edit lookup filters on a broad Administrators value, and the add path calls InclusiveAdd with ManageAdministrators. In each spot the check should name the action it stands for.

I'll swap AdministratorWrite for Edit_Administrators in both places in the query endpoint. I could drop the edit bit from the list mask entirely, but a user with only edit rights still has to find the admin to edit, so keeping all four action bits is the right choice. The attribute mask and the filter mask must stay identical. If they don't, a caller could pass the attribute check and then get an empty list from the filter, or the other way round. The edit lookup will use Edit_Administrators and the add path Add_Administrators. I still need to check whether the old names are used anywhere else, for example in role seeding or migrations, before I retire them.

While I'm in these files I'll remove the using directives nothing references, such as LinqKit.Extensions and Common.Constants.LangEntries. That is only cleanup, but the build will confirm I dropped nothing that is needed. A test should confirm that a user with only Edit_Administrators on a partition can list that partition's admins and is not refused access.